When the home side takes a free kick in its own half, the ball is forced toward the home goal, the team's own net, instead of going where the player aims with the pad. Only a visitor's free kick there should head for the home goal. Home free kicks should follow the player's aim.

Right now kick() picks its direction from the ball's position alone. Whenever Ball.transform.position.x is under 50, it aims at (0, 0, 25) with a little random z jitter and sets shotDistance on the Ball component. That makes sense for a visitor attacking, but a home player fouled near x = 40 ends up shooting at their own goal. The position test is missing a side test. Adding hv == "visitor" to the condition keeps the visitor behaviour exactly as it is and sends home kicks down the else branch, which uses Match.vector. I take that branch to be the pad-aimed direction. I'm not touching the goal target or the kick power. The doc comment needs updating to say the home-goal rule is for visitors only.

The condition uses the non-short-circuit & that the code already has. Both operands are plain bools, so it behaves the same as &&. A test should foul a home player at (40, 0, 25) and check that a free kick is pending. It should then hold the pad forward, touch to kick, and assert that the last action was "kick" and the ball ends up past x = 45, moving away from the home goal.